Loading a pipes or accessories spreadsheet breaks when its cells hold real numbers, not text. Diameters and pks come back wrong, or the load throws, depending on the machine's regional settings. An unreadable file also brings the whole window down. Numeric cells should read correctly under any culture. Text cells should parse as before, and a bad file should show an error message instead of crashing.

Today `getPipesData` reads Diameter (column 2), PkStart (column 3) and PkEnd (column 8) with `Convert.ToDouble(row.Cell(n).GetString(), temp)`, and `getAccessoriesData` reads pk from column 5 the same way. For a cell Excel stores as a number, `GetString` probably formats the value using the current culture. The fixed `temp` format, probably set to a particular decimal separator, then parses that text. When the two disagree, 1.5 can become 15 or fail to parse. I'll add a small helper. It returns `GetDouble()` when the cell's `DataType` is `XLDataType.Number` and otherwise keeps the existing string parse with `temp`. That way text such as "ciento diez" still throws, as the current test expects, and empty cells stay skipped through the `IsEmpty` checks. I won't force a single culture on every string, because text cells already depend on `temp`.

Because bad text still throws, both file-open handlers in the window need a try/catch that shows `ex.Message` in a MessageBox. The pipes handler also returns early, so the code after the load doesn't run on a failed read. The test should write real numeric cells (1.5, 1234.5, 2000.25), switch `CurrentCulture` to invariant, check that all three fields match exactly, and restore the culture in a finally.